The signed-in launcher tests cover a wizard step's message, the crop thresholds in settings and the sensor table's days. Nothing checks the sensor chart's header. Opening a sensor's chart should show which station and which sensor it belongs to, and a test should guard that behaviour.

The tests here drive the shared app through the launcher as the seeded account, using SignedIn.Run with a sequence of taps. They then pick the last rendered screen of a given page type with SignedIn.Screens. Each job gets its own class so the jobs run side by side. The sensor chart page has no coverage, so the header could lose the station or sensor name and nothing would notice. I add one more class rather than adding a method to an existing class, because this keeps to the one-class-per-job convention and keeps the parallel runs.

The test opens the list with btnList, picks the "Orchard" station and its "Air temperature" sensor, and taps "show". It then takes the last SensorDataChartPage screen and asserts that it contains both names. The assertions are loose containment checks, so they don't tie the test to the exact header layout. I still need to confirm that the seeded account has an Orchard station with that sensor. I also update the class summary so it lists the chart header next to the other jobs.